Request IDs handed to the editing engine are written as bare numbers such as 102, 104, 111 and 121, spread across property setters and the update logic. Nobody can tell what a number means without searching, and a typo would silently queue the wrong engine operation. The IDs should be readable names shared across the code, with no change in behaviour.

Right now the setters in this file call common.QueueRequest with literal IDs. The application setter queues 102 and then 111 and sets RecomPropertyChanged. The amp margin setter queues 121. The tap and enabled setters each queue 104. Elsewhere, the update code tests requestId == 104 to decide keepOrg on ImportJson, and requestId == 102 to decide whether to capture speakers with SpeakerResumer. That means the producer side and the consumer side must agree on the same literal, and nothing ties them together. I'll define named constants on Common, one per engine operation, and use them at every call site and comparison. An enum would need casts wherever an int is passed to Platform.EditFunc or QueueRequest, so I'll use plain constants. The simulation ID 501 gets the same treatment.

Each constant has to keep the exact value of the literal it replaces, because the task DLL interprets these numbers. The order of queuing must also stay as it is: 102 before 111 for the application. In the speaker code, the density setter that used 111 should get a deliberate look to confirm which name fits it. A test should pin down the queued sequence for each setter, and that 104 still gives keepOrg while 102 still triggers the speaker resume.